In the score analyser's main window, only some of the ten round rows work. For several rows, clicking the row's open button does nothing: no "Open Round" dialog appears, so no round can be loaded there. For several rows, changing the "show" selector also does nothing, so the row never switches to putts, PAR or the other views. Every row should behave the same way. Its open button should bring up the dialog and load the chosen round, and its selector should change what the row shows. Without this, a user cannot compare ten rounds side by side.

In Form1, the click handlers for Button3 through Button8 and Button10 are already written. Each first sets its own dialog (OpenFD3 and so on) to the current directory as its initial directory and gives it the title "Open Round". The cmbShowR5 through cmbShowR10 SelectedIndexChanged handlers are written too. They pick ShowStrokes, ShowPutts or ShowPAR for their row from the selected index. None of these subs carries a Handles clause, though, so nothing calls them. The logic is fine. The missing piece is the link between each control's event and its sub.

The neighbouring handlers for the lower rows and for Button9 probably work, judging by the complaint. I still need to check how they are wired, so the fix matches the convention this file already uses. The simplest fix that fits a VB WinForms form is to add Handles ButtonN.Click or Handles cmbShowRN.SelectedIndexChanged to each sub. The alternative is AddHandler calls in the constructor or the Load event. That would scatter the wiring away from the handlers and make it easy to miss one row again. Handles keeps each sub self-describing.

Handles only compiles if the control is declared WithEvents. Designer-generated fields normally are, but I should confirm this for every button and combo box involved. There is also a risk on the other side. If the designer file already attaches any of these subs with AddHandler, adding Handles would subscribe the sub twice. The open dialog would then appear twice, or the view would refresh twice. Before adding each clause, I want to search the designer code for existing AddHandler lines naming these subs.

Edge cases are mostly about consistency. The dialog for row 1 is named OpenFD while the others are OpenFDn, so any row-indexed code or test has to allow for that. Button9's handler sits between the ones I am touching and is not part of this work. If it turns out to be unwired as well, it needs the same treatment. Row 10 has two-digit control names, such as Button10, cmbShowR10 and OpenFD10, so I need to type the Handles target exactly rather than copy it from row 1.

A test should pin the behaviour across all ten rows, not spot-check one. For each row from 1 to 10, clicking ButtonN should raise a modal titled "Open Round". Feeding the sample round file to that row's dialog should fill the row's mode box, score box, date box and tooltip, and the hole boxes should get their values and colours. A second test should load each row and then step through its cmbShowR selector. It should check that a hole box such as the one for hole 13 changes with each choice, which proves SelectedIndexChanged reaches the handler.

These tests reach controls by name through reflection, using non-public instance properties, so they also depend on the controls being WithEvents members. That fits the Handles approach. It is also worth testing a stroke-play round, and a file missing a hole, which should report "Error reading Round file" and leave the score empty. Those paths are already reachable for the working rows, so the tests confirm that wiring the remaining rows brings them the same behaviour.